The local variable `xr_path_new` in the code that decides whether the embedded xulrunner runtime needs extracting is a cryptic, snake_case name. It says nothing about what the path is and clashes with the naming style of the rest of the code. Please give it a clear name without changing behaviour.

The current logic builds a path by appending "\\xulrunner" to XulRunnerPath when that property is non-empty. If that directory exists, it sets extract to true only when xul.dll is missing there. When extract ends up false, it assigns the path to ZipExtractPath, which, according to the comment, XPComponentRegistrar's static constructor reads once. The variable holding that path is called `xr_path_new`. The "new" suffix hints at some other path that no longer exists here, and the underscores stand out in otherwise camelCase code.

I'm renaming it to `runtimePath` in all three places it is used: the declaration, the Directory.Exists/File.Exists check, and the ZipExtractPath assignment. It is a local, so nothing outside this block is affected, and the conditions and the comment stay exactly as they are. A test, if wanted, should pin down that extract stays false and ZipExtractPath is set only when the xulrunner folder contains xul.dll.